The transport report methods (students not using transport in a month, route/terminal-wise students with pickup and drop times, driver list, total transport, transport attendance, and route categories) can return mixed-up or wrong rows when several requests run at the same time on a shared instance. A caller may get another request's students, duplicated rows, or a collection-modified error partway through. Each call should build and return only the rows from its own dataset, whatever else is running. The response shape, codes, messages and record counts must stay as they are, because clients depend on them.

Each of these methods runs a stored procedure, reads `@Rcode` and `@Rmessage`, and then fills a list from `ds.Tables[0].Rows`. The list is put in `objStudentTransportNotUseInMonthList`, `objStudentRouteTerminalWiseWithPickupandDroptimeList`, `objTransportReportBOList`, `objTotalTransportreportList`, `objTransportAttendanceReportBOList` or `objRouteCategoryBOList`. None of these names is declared in the method bodies. They are only assigned a new list, so they are probably fields on the class. The method creates a new list in that field, loops over the rows calling `.Add` on the field, and then hands the field to the response. That happens either directly through `response.responseObject` or wrapped in a `TransportReportBO` that is added to `arr`.

If the instance is shared, the problem is timing. Request A resets the field, and request B resets it again while A is still adding rows. A's remaining rows then go into B's list, and A returns whatever the field holds at the end. Two threads calling `Add` on the same `List<T>` at the same moment can also corrupt it or throw. The result is wrong or mixed data in the reply, even though each stored procedure call is correct on its own.

My fix is to create a local list in each method (`studentList`, `routeStudentList`, `driverList`, `totalList`, `attendanceList`, `categoryList`). The loop adds to the local list, and the response or the `TransportReportBO` wrapper gets the local list, never the field. I still assign the local list to the field right after creating it. Other code may read those fields after a call, and I have not yet checked every reader, so keeping the assignment keeps that behaviour. One option would be to wrap each method in a lock, but that makes every report request wait on the others and only hides the shared state. Removing the fields entirely is cleaner, but it depends on checking that nothing else uses them. That is a separate and larger piece of work.

Edge cases should behave as before. When `ds` is null or `ds.Tables[0].Rows.Count` is zero, the local list stays empty and the branches do the same thing they already do. `RecordCount` still comes from `ds.Tables[0].Rows.Count`, so it matches the local list. The null and `DBNull` handling inside the initializers, such as the `AssignedRoute` check, stays the same. The field itself still only reflects the last writer. Anything that reads it from outside remains exposed to the same race, and I should note that instead of treating it as fixed.

No other file needs to change. The response types, the `TransportReportBO` properties, and the order in which `responseCode`, `RecordCount` and `responseMessage` are set all stay the same. I will go through each method to make sure no `.Add` or response assignment still points at the field. One missed reference would quietly bring the bug back.

A test should call two of these methods, or the same method twice with different inputs, at the same time on one instance. It should check that each response contains exactly the rows its own dataset produced, and that `RecordCount` equals the returned list's length. A single-call test should also confirm the response shape is unchanged: for the month and route reports, a single `TransportReportBO` wrapping the list, and for the driver, attendance and category reports, the list directly.